When the installer creates stored procedures from script files such as "CMPR_Foo.sql", the procedure name it derives keeps a trailing dot ("PR_Foo."). That name is then used for the existence check and drop. The name should be the file name without its ".sql" extension, so that existing procedures are found and replaced properly.

The name is built with fsinfo.Name.Substring(editName.Length, fsinfo.Name.Length - 3 - editName.Length). This strips the editName prefix but only three characters from the end. ".sql" is four characters, so the dot stays on the name: "CMPR_Foo.sql" with editName "CM" gives "PR_Foo." rather than "PR_Foo". The comment even claims the result is "PR_Foo", which the arithmetic does not produce. The fix is to subtract four. I'll also update the comment to say four characters (".sql"), and to say that a name shorter than editName plus four throws and is recorded as failed by the catch. Using Path.GetFileNameWithoutExtension is tempting. But the code works from the prefix length plus a fixed suffix, and the files are selected by a pattern, so the one-character correction is the smaller change. Whatever comparisons follow against this name (the "CM"/"GM" trigger-script skip, system-database routing) probably expect the dotless form, and they still need a look.

A test should run CreateSqlProcedure over temp scripts against a recording TDS server. It should check that the IF EXISTS batch targets OBJECT_ID(N'[PR_Foo]'), that nothing ever mentions "[PR_Foo.]", and that a system-database procedure such as PR_BelratorActionServerDeviceList is dropped by its exact name. It should also confirm the trigger script is still skipped.